The data-access classes still throw errors through the old VSTLError wrapper in every catch block. The rest of the codebase is moving to the LANVOVEXError naming, and dHajTransaction should match. Its methods that wrap exceptions are GetRecord, InsertUpdateRecord, GetList, GetAutoNo, GetRecordByDailyAutoNo, GetRecordByDailyAutoNoTrnDate and Reject. They should report failures through LANVOVEXError with the same method name and module name as today. Consistent naming matters so that error reporting is uniform and the old helper name can eventually be retired. Behaviour beyond the error-wrapping call should not change.

Each public method in dHajTransaction wraps its body in Try/Catch. The catch rethrows whatever VSTLError(ex, "<MethodName>", gModuleName) returns. The methods include GetRecord, InsertUpdateRecord, GetList, GetAutoNo, GetRecordByDailyAutoNo, GetRecordByDailyAutoNoTrnDate and Reject. The other data classes being updated alongside this one are dWesternUnionTrn, dClientFollowUpMst, dQuestionMapping, dInspectionTrn and dQuestionMaster. They are switching their VSTLError calls to LANVOVEXError, so this class needs the same rename to stay consistent.

The approach is a straight name substitution at each call site. The argument lists stay exactly as they are. Here that means three arguments with no trailing True, while the sibling classes pass True as a fourth argument. I should not add that flag. It would change whatever that parameter controls, and the goal is only the rename. I'll keep the method-name strings untouched too, even where they don't match their method in other classes, such as the "GetDayEndListForCancelSQUAREOFF" labels in dWesternUnionTrn. Fixing labels is a separate concern. I could add a thin alias so VSTLError keeps working, but renaming the call sites directly matches what the other files do. I still need to check that LANVOVEXError exists with a signature that accepts three arguments, presumably with an optional fourth. I also need to check that it is reachable from this class the same way VSTLError was.

Any remaining VSTLError callers elsewhere in the project need a search, so the old name can go once they are all gone. A test should force each method down its failure path, for example with a bad query or a missing connection. It should then assert that the thrown exception carries the same method name and gModuleName context as before. Normal query results from the Try blocks should be unaffected.